Maker names with double-byte characters (for example Japanese kanji) are sent to the projector wrongly. Only the first byte of each such character goes out, so "日本" reaches the device as garbage. When maker text is read back, double-byte characters are also lost. Maker names should be sent with every byte of each character in the system code page and read back intact. The field must still be exactly 16 bytes wide, zero-padded when short and cut when long, so the record layout stays correct for names of any length.

SJISToBinary takes one character at a time. It converts the character from Unicode to the system ANSI code page (Encoding.Default) and keeps only wb[0]. A single-byte character comes through fine. A double-byte character loses its second byte. CreateCommand_PJData then pads the maker name by character count: len is sModel_maker.Length and it adds zeros until 32 - len * 2. That count only matches the hex string while every character is one byte. The decoder that turns hex back into text has the matching fault. It converts each byte alone through Encoding.Default, so the two halves of a double-byte character never meet and cannot be decoded.

The cause is the per-character, first-byte-only handling in both directions. In SJISToBinary I will emit every byte the code-page conversion returns, so a double-byte character gives four hex digits. In the decoder I will collect all the bytes into one array sized len and convert that array once. A lead byte and its trail byte then decode together.

Once the encoder can return more than two digits per character, the character count is wrong for padding. I will take len from the hex string instead, as wData.Length / 2, which is the number of encoded bytes. The existing zero-padding loop then fills to exactly 32 digits. Before, a name over 16 characters made the field wider and shifted everything after it. Double-byte characters make that easy to hit: nine kanji already exceed 16 bytes. So when len is over 16, I will cut wData to 32 digits, the same width rule the comment fields already follow. In that case 32 - len * 2 is negative, so the loop adds nothing and only the cut applies. At exactly 16 bytes there is neither padding nor cutting. I will rewrite the comments on SJISToBinary and the padding block, because they currently state the two-digits-per-character rule that no longer holds.

Other callers of SJISToBinary and of the decoder may also rely on two digits per character. They probably need a look, but single-byte input gives the same output as before, so ASCII names are unaffected. The catch blocks stay as they are, so a bad hex string still yields an empty string from the decoder.

The test should work through the UI. It selects a device, opens the projector tab, chooses projector 2, sets TXT_ModelName to "日本" and clicks send. It then checks that the success message "プロジェクタ設定送信に成功しました" appears, and that the 32 digits after the first two in the stub's stored record equal the Encoding.Default bytes of "日本" in hex, right-padded with zeros to 32. That pins down both that every byte is sent and that padding follows the byte count.